Code that imports the error-handling helpers with a using static directive cannot call Require on an object, DealMessageError or DealMessageInfo by their simple names. The compiler either fails or falls back to the bool-only Require overload. Those helpers are only reachable as exception or object extension calls, or fully qualified. Callers should be able to write the short forms, such as Require(order, "order") or DealMessageError(ex, 1), after a using static import. Existing extension-style calls like ex.DealMessageError() must keep compiling and behaving the same, including tracing of inner exceptions.

Right now the static class ErrorHandling declares Require(object, string), both DealMessageError overloads and DealMessageInfo as extension methods through the this modifier. C# treats extension methods imported through using static differently from ordinary statics. They are offered only in member-access form on a receiver, never as simple-name calls. With using static ErrorHandling, a bare Require(someObject, "x") therefore only sees the Require(bool, string) overload, and a bare DealMessageError(e) is not found at all. That is the whole cause. The methods themselves are fine.

I could leave the extensions alone and make callers write ErrorHandling.DealMessageError(e), but that defeats the point of the static import. I also cannot have one method be both a plain static and an extension. So I make the members of ErrorHandling plain statics and put thin extension wrappers with the same signatures in a separate static class in the same namespace. Those wrappers delegate to ErrorHandling. Because both classes sit in prirotra.DotNet, any file that has using prirotra.DotNet still sees e.DealMessageError(...) and obj.Require(...) as before. The recursive call in DealMessageError must change from e.InnerException.DealMessageError(...) to a plain call. Otherwise ErrorHandling would depend on the extension class. TraceError and TraceInfo stay as extensions in ErrorHandling, since the plain methods call them that way.

On overloads, inside the wrapper the call ErrorHandling.Require(obj, objAsText) has an object argument, so it binds to the object overload and not the bool one. A bool argument passed to the plain Require still picks the bool overload, as it did before. DealMessageError(e, true) still picks the dontFlush overload over the int-depth one. The default arguments depth = 0 and HIGH verbosity need to be repeated on the wrapper, with eLogVerbosity qualified through ErrorHandling.

I still need to check callers that rely only on using static ErrorHandling together with extension syntax. Those now need the namespace import, though most probably already have it. A test should cover three things. A file using the static import compiles and calls both plain forms. The extension forms still compile. DealMessageError with depth 1 traces the outer exception and its inner one, and with LOW verbosity it emits warnings with only the messages.